The main-screen tests for meals and for the account statement each repeat the same long setup: connecting the database, setting the start mode, loading the photo lists, opening frmMain, and simulating a card read with waits. This duplication makes the tests noisy and easy to let drift apart. Each test should start from one shared, consistent setup. The meals test's summary should also stop saying it is excluded from the test build.

Right now RefeicaoMarcadaEPagaNaPaginaDasRefeicoes and ExtractoMostraOsMovimentosDaContaComOSaldo both call BaseDados.Ligar, set ModoInicial to Modos.POS through Parametros.Set, and load the Produto and Utilizador photo lists. They then build frmMain from MioApplication.SIGE.POS.Params.ModoInicial, call Show, wait 500, read card "A1001" manually, and wait 500 again. I'll move this into two helpers. Preparar takes the mode, does the database and parameter setup, and returns the mode to pass to frmMain. Mostrar shows the form, reads the given card with the same waits, and returns the form so it can still sit inside the using block. I'm keeping the two apart rather than merging them into one "open main screen" call, so a test can still build the form itself. The helpers probably belong in a shared base or helper class that both test classes can reach, and where they live still needs a check.

The meals summary still says the class is left out of the test build while frmMain and Desktop are not in the program's build. That no longer fits, so I'll drop that sentence and the stray blank lines. The test bodies stay the same from frmMain.Utilizador onward. Each test should still check the logged-in user: in the statement test that means asserting the name "Ana" after the card is read. That confirms the shared helpers read the card before the assertions run.